When a QRU is opened from the list in FRMCRFC1, the prestador, tipo QRU and QRU number are read from the selected DvwQrus row by column names whose capitalisation differs from how those columns are named. The lookups should use the columns' real names so the correct QRU is always loaded.

Today the handler saves DvwResumo's visibility and then reads three cells of the displayed row, wQruExibidaRowIndex, from DvwQrus as "Prestador", "Tipo QRU" and "Qru". It passes them through FInteiro and builds the CRF from them, then the DPT from the CRF's Deposito. The grid's columns are probably named "prestador", "tipo QRU" and "qru". Whether the grid's name lookup ignores case still needs a look. If it does not, the lookup fails. If it does, the code still depends on that behaviour and disagrees with how the columns are defined.

The smallest correct fix is to spell the names exactly as the columns are named. Renaming the columns could break other code that already refers to them by those names. I still need to check for other lookups into DvwQrus that use the old spellings. A test should open a known QRU from the grid and confirm that cCRF is loaded with that row's prestador, tipo and QRU.